Phone file names containing non-ASCII characters, such as "été.bin", do not transfer correctly. The length sent ahead of a file name counts characters, but the name itself goes out as UTF-8 bytes. For accented names the two numbers differ, so the phone reads a wrong-length name. The length must count the bytes actually sent, plus the trailing zero where the protocol expects one. This applies when opening a file on the phone and when starting playback.

In CMD_FTS_OpenFile the command writes FileNameOnPhone.Length + 1 as the length, then the name via ToCharArray(), then a terminator. The writer encodes the characters, probably as UTF-8 by default, so "été.bin" produces 9 bytes plus the zero. The prefix, though, says 8. For ASCII names the two counts match. I will compute the prefix with Encoding.UTF8.GetByteCount on the name and keep the +1 for the terminator, so the existing comment ("a.bin" is sent as 6 followed by 6 bytes) stays true. I prefer this to encoding the name into a byte array and writing that, because it is the smallest change that keeps the length in step with what the writer already emits. The playback command sends a name length followed by a fixed 256-byte name field, and it probably has the same char-versus-byte problem, so it still needs a look.

The test should pin down both commands. For playback it reads the header, checks the payload size of 24 + 4 + 256, skips the six settings, and expects 17 for "/sdcard/été.wav": 15 characters but 17 bytes. It also checks that those 17 bytes decode back to the name. For open-file it expects 10 for "été.bin", expects exactly 10 bytes after the 10-byte header, and expects the last byte to be zero.